The auto-update download of POS data can silently lose rows. The table timestamp is stored before the downloaded rows are parsed and saved. If parsing or saving fails, the next run starts past those rows and never fetches them again. Separately, the background picture download crashes when a goods item has no web image name. Both paths should tolerate failure and missing data without losing rows.

In the auto-update routine, once the fetch checks pass, the code calls _posWebBc.SaveTableTimeStamp(tableName, endTimestamp) and logs the end timestamp. Only after that does it enter the big switch on tableName ("Employee" and the other cases), which parses and saves the rows. If any case throws, the surrounding catch handles the exception, but the stored timestamp has already moved past rows that were never persisted. Those rows are then lost for good. The fix is to move the timestamp save and its debug log to after the switch, still inside the try. Any exception then skips the save and the next run refetches the same window. I keep the save inside the try rather than putting it in a finally, because a finally would reproduce the bug. The early return false path before the switch never reached the save anyway, and that stays the same. Re-running a window probably means some rows get saved twice, so whether the per-table saves handle repeats still needs a look.

In the goods path, the picture thread filters with g.webimagename.Length > 0. That throws on a null name inside FindAll on a background thread, so no pictures are downloaded at all. Using string.IsNullOrEmpty keeps the same intent and skips nulls. A test should check two things: a save that throws leaves the old timestamp in place, and goods with null or empty names are left out of the list passed to GetPhoto.